The game feedback screen hides itself as soon as it gets its infos, and its owner shows it whenever a wave ends. Hiding it through the screen manager destroys it, so feedback for later waves and faces never appears. Hiding it should keep it, inactive, so that every later feedback still shows.

Right now the screen manager activates a screen, calls InitInfos, and plays the intro. Hiding sets m_Hiding, plays the outro, and destroys the screen. GameFeedbackScreen deactivates itself inside InitInfos because its owner decides when it appears. So once it has been hidden it is gone, and a perfect wave on the next face finds nothing to show. I could special-case the feedback screen by type, but a general rule is cleaner. If a screen is inactive right after InitInfos, it manages its own visibility. I'll record that on its infos. When it is hidden later, I only deactivate it and keep it, with no outro and no m_Hiding.

The UI test that hides every EScreen then needs an exception for GameFeedback. It should wait for the screen to go inactive and expect GetScreen to still return the same instance, not null. The feedback test should play through faces 3 and 4. It should check that the feedback shows "Perfect!" on each face and hides again before NewObjectiveScreen moves the player on.